At startup the kill-marker check runs several times, and two of those checks can disagree about whether any kill markers exist. Startup should do the search once and reuse the answer. The manual-start cleanup decision and its log line then rest on the same result and no repeated disk walk.

Right now the startup path fills hasAnyKillMarker itself. It checks Directory.Exists on Paths.RootDir and enumerates files matching Config.name_kill_markers_group across all subdirectories. A few lines later, in the manual-start branch, it ignores that variable and calls Markers.HasAnyKillMarker() again. So the tree is walked twice, with two separate pieces of logic. If a marker shows up or vanishes between the walks, the cleanup branch and whatever else reads hasAnyKillMarker can disagree. I'll assign hasAnyKillMarker from Markers.HasAnyKillMarker() inside the existing try/catch and branch on the stored bool. That makes a single helper the one definition of "has a marker". I'd rather do that than keep the inline enumeration, which repeats the helper.

One edge case: if the helper throws, the catch leaves the flag false and the cleanup is skipped. Before, an exception in that later call wasn't swallowed at that point, so I still need to check how the helper handles a missing RootDir. A test should set up a marker in a nested directory, run a manual start, and confirm one scan triggers the wait-and-delete path. With no markers, it should confirm the cleanup is skipped.